The purchase tests read values back from the database through a small helper that takes a finished SQL string. The order key is pasted into that string with quotes around it, and each read runs through the program's shared zMARIADB command state, replacing its current command and result table. A check can therefore disturb state that the screen under test also uses, and the key's value is mixed into the query text. I want these read-backs to pass the order key as a separate value and to leave the program's shared state alone. The asserted values must not change.

Right now Scalar in PurchaseTests sets zMARIADB.command, calls zMARIADB.cmd_read(), and returns the first cell of zMARIADB.dt, or null if there are no rows. The callers that filter by order key build the SQL with interpolation, for example WHERE pkey='{key}' or WHERE pkey_sheet='{key}'. The key comes from DateTime.Now.ToString("yyyy/MM/dd") plus "-1". That works today, but the test relies on the key fitting inside single quotes, and it writes into the same static command and table the application uses. The forms are driven through their real handlers, such as zbt_ok_Click and zbt_completion_Click, and probably read zMARIADB.dt themselves. An assertion made between two UI steps can then replace data the form still expects to hold. That kind of coupling produces failures that are confusing to track down.

My plan is for Scalar to build its own MySqlCommand on zMARIADB.database_conn, pass the key as @key, and return ExecuteScalar through Convert.ToString. The command object is local, so the shared command text and dt stay as they were. The key is sent as a parameter, so the SQL strings become constant literals and quoting is no longer the test's concern. I am choosing this over adding a parameterised read to zMARIADB, because that would change library code for a test need and would still go through the shared dt. The key parameter defaults to "", so the queries without a key filter (t_items, t_order_purchase_list) keep their one-argument calls. AddWithValue on a query with no @key placeholder does nothing.

The return value needs care. ExecuteScalar gives the first column of the first row. With no rows it returns null, and Convert.ToString turns that into "". A NULL cell, such as GROUP_CONCAT over nothing, comes back as DBNull, which Convert.ToString also turns into "". The old code already gave "" for DBNull through DataRow ToString, so every existing assertion should read the same value. The one real difference is "no row at all": it used to be null and will now be "". No current assertion compares against null. The input-screen test does compare total_quantity against "", but that row exists and the column is simply empty, so it means the same in both versions. I'll leave a short comment saying the helper reads a value back for @key.

The new command relies on zMARIADB.database_conn being an open connection while the test runs. The fixture opens it through the usual path before the form loads, but I should confirm it is the same MySqlConnection type and is not closed after each cmd_read. If the library opens and closes the connection per call, ExecuteScalar would throw, and I would have to open it in the helper. The file also needs using MySql.Data.MySqlClient.

All the keyed call sites change the same way: the interpolated literal becomes @key and key is passed as the second argument. These are the new-order check on t_order_purchase and t_warehousing, the modify check on tax_date and warehousing quantities, the completion check on total_quantity, and the input-screen check after editing quantity_ok. The unkeyed GROUP_CONCAT queries stay as they are.

The tests themselves pin the behaviour down. They must still show the same strings: the CONCAT_WS row for the new order, "0|I001|10|1,000|order_purchase,…" for warehousing, "2025-03-10||" after the edit, and "OK" or "" for total_quantity. If the parameter were bound wrongly, the keyed queries would find no row and return "", and the assertions expecting non-empty strings would fail clearly instead of passing by accident.